The time-space manager frees its scene textures by passing the hard-coded number 11122 to the texture manager's UnLoad in four separate places. Nothing ties that number to the group the scene objects actually load their textures under, so the two can silently drift apart and leak or wrongly free textures. Cleanup should always target the scene objects' own texture group.

In TimeSpaceMgr, each time a battle starts or its callback returns, on the shutdown path just before Exit, and before FadeInOutAndUpdateSceneObjs, the code checks that ResourceMgr<Texture, TextureMgr>.Instance is non-null and calls UnLoad(11122). The literal presumably matches the group the time-space scene objects load under, but the link is only by convention. If the loading side ever changes its group, these unloads quietly stop freeing the right textures. The battle manager has the same problem with 99891, which I am also moving to LBattlePkm.TexGroupId. That means the id belongs to the type that owns those textures.

So I'll reference TSSceneObj.GroupId in all four calls and keep the null checks as they are. I still need to confirm that TSSceneObj exposes GroupId with the value 11122. I also need to check that TSSceneObj's own texture loads use that same member and not another copy of the literal. Otherwise the fix is only cosmetic. A shared const on one manager is the alternative, but the object that loads is the right owner. Behaviour should be unchanged. A test should load a scene object's textures, run the exit or battle-start path, and assert the group is empty afterwards.